When getIPADserverFile returns after fetching a .png or .zip, the file is not reliably complete on disk yet, although errorInfo already reports success. Callers that open the downloaded picture right away can read a partial or missing file. A returned download should be whole.

Right now, for .png and .zip extensions, getIPADserverFile creates a WebClient, calls DownloadFileAsync, and then immediately disposes the client. The async call only starts the transfer. So the method returns, and likely sets errorInfo to "SuccessFully:", while the bytes are still in flight. Disposing mid-transfer may also cut the download short. I could keep the async call and wait on a completion event. But the method is synchronous anyway and reports a result through an out parameter, so the simple fix is to call the blocking DownloadFile. Then any exception surfaces inside the method rather than being lost. Dispose stays after the call; a using block would be tidier, but that is not the point here.

The test should serve the sample folder over a local HTTP server and call getIPADserverFile for movie.png. It should assert that errorInfo is "SuccessFully:" and that the saved file's bytes equal the source bytes exactly. That pins down that the file is complete the moment the method returns.